The options and input-binding popups that the scene builder puts together show little or nothing readable. Their text components are created bare, so titles, the volume level, the "press a key" message and button captions probably never produce visible lines, or type out slowly. The fullscreen checkbox's two states are blank sprites, so nobody can tell whether it is on or off. On the bind-keys screen, each button's key name shares a label with the button's own caption. Every label should show its text at once, the checkbox state should read plainly, and the key name should get its own place.

Right now every text in these popups comes from adding an FText straight onto a fresh prefab: the volume popup's title and volumeLevelText, the detect popup's myText, and the label that Caption makes for a button. Nothing fills in linesParent or lineModel, and timeBetweenChars keeps whatever default FText has. If FText builds its output by cloning lineModel under linesParent, which its fields suggest, these texts probably render nothing, or type out one character at a time when they should just appear. Caption also adds a new "Label" child every time it is called, even when the button already carries an FText as its first child, so a button can end up with two labels.

I want one helper that makes a working, instant label from a given object. It adds FText, sets timeBetweenChars to zero, makes a "Lines" child whose RectTransform becomes linesParent with a GridLayoutGroup on it, and makes a "Line" prefab with a HorizontalLayoutGroup as lineModel. I do all of this with the object inactive and turn it back on at the end. That way any Awake or OnEnable logic in FText runs after the fields are set, not before. Caption then reuses the existing child-0 FText when there is one and falls back to this helper only when there isn't. The other call sites switch from the bare AddComponent to the helper. I could patch fields at each call site instead, but one helper keeps the setup from drifting between popups.

The ChangeInputButton wiring has its own problem. buttonName is taken from GetChild(0), and that is the same label Caption fills, so the action's caption and the bound key's name fight over one FText. I am giving each button a separate "Key" child for the key name. It sits at child index 1, after the caption, assuming the caption child already exists when this loop runs. That ordering is worth a look. If no child exists yet, Caption's childCount check still behaves, but the index in my comment would be off.

The fullscreen checkbox's uncheckedSprite and checkedSprite are blank prefabs. I turn each one into a plain label reading "Off" and "On". That way the visible sprite names its own state, and a text-based run can tell them apart. In the harness's Program loop, a change is paired with it: a "[screen]" line prints whenever the width, height or fullscreen state changes, so toggling the button is observable from outside.

A test should press the fullscreen button and check that a "[screen]" line reports the switch between "windowed" and "fullscreen", and that the "On"/"Off" label matches. It should open the volume popup and check that the title and level text appear fully on the first frame. It should also check that each input button keeps its caption and its key name as separate texts after a binding changes. Caption on a button that already has an FText child should add no second label.